In CleavingAxe1's neighbour-targeting code, the locals named leftCard and rightCard hold positions in cardsInPlay, not cards, so the code reads as if it handles Card objects. Rename them so the names say they are indices. Neighbour selection must not change in any way. This matches the wider cleanup of unclear local names across the card abilities.

The target calculation in CleavingAxe1 builds a list of neighbours from defenderIndex. The left neighbour is at defenderIndex - 1 when that index is zero or more. The right neighbour depends on whether the defender still sits at defenderIndex. If it does, the neighbour is one further on. If it has left play, the row has shifted and the neighbour now sits at defenderIndex itself. Both values are ints used to index cardsInPlay, yet they are called leftCard and rightCard. Next to targets, a list of Card, that naming is misleading. I'll rename them leftIndex and rightIndex, which matches the targetIndex naming going into LightningStrike1.

This is a pure rename. The bounds checks stay exactly as they are: leftIndex >= 0, defenderIndex < Count, and rightIndex < Count. The equality check on the defender and the existing comments also stay. The variables are local, so nothing outside this method needs to change. Existing tests of neighbour selection should still pass, especially the case where the defender has already left play and the row has shifted.